The match column in the list of items linked to an external data source does not show the link status. Each row should always show a linked or broken-link icon, and that icon should stay current when a row is relinked, so users can spot unmatched objects.

The row view model's LinkStatusIcon returns a resource path string for either the linked or the broken-link image. The column is declared with ListViewColumnDataFormat.Image, which probably expects an image object rather than a path, so the cell stays empty. Its include option is ListViewColumnIncludeOption.Never, which, despite IsIncluded being true, likely keeps it from being offered at all. I'll switch the format to ImageAsString and make the column MANDATORY, because the match status is the point of this list and users shouldn't be able to hide it.

Where a linked item is matched and ExternalItem is reassigned, the row calls Refresh() with no argument. The row base class probably wants the item passed in now, so I'll call i.Refresh(i.Item) to rebuild the row with its current item. I'll also drop the unused footer builders using directive. A test should check that a row with an item and an external item gets the Link path and a row missing either gets the broken path, and that the column is always present.